The repository variables in this business-layer class have names that don't match what the methods do. Cost-center, transfer and receipt lookups hold their repository in variables called `serviceReposubindent`, `serviceReposubstock` or `serviceRepoSuspendItem`. Those names look copied from unrelated indent, stock or suspend-item code, so readers wonder whether the wrong repository or endpoint is in use. Sibling classes have the same problem, including the misspelling `serviceRepositoy` and names like `_loginrepository`. I want one consistent, accurate name for the repository in each method, with no change to requests, URLs or results.

Each method in this class follows the same shape. It creates a `ServiceRepositoryV1<ResponseResult<List<...>>>`, or a `ServiceRepository<TIn, ResponseResult<string>>` for the save. It then calls `GetSingleItemRequest` or `PostRequestMultipleType` with a built query string, reads `.Result`, and stores `result.Data` into the method's own variable inside a try/catch. The logic is fine. The trouble is the local names. `serviceReposubindent` appears in methods for central cost-center codes, item transfer details, transfer cost centers and transfer grids. `serviceReposubstock` appears in the CSK items-transfer save. `serviceRepoSuspendItem` appears in the transfer-receipt lookups. None of them describe what the method touches.

The cause is probably copy-paste. One method was used as a template for the next and the variable name came along. Because these are method locals, nothing breaks, but the names suggest a link to indents or suspended items that isn't there. When reading a stack trace or reviewing a change, that is a real distraction.

I'll use a single neutral name, `serviceRepository`, in every method. The code suggests another option: pull the repeated create-call-unwrap pattern into a shared helper or field. That would touch generic types and error handling in every method and change how a reader traces each call. It is a behavioural refactor, not a naming fix. I'll keep this to names only, so every URL expression, generic argument and assignment stays exactly as it is. Naming each local after its entity, such as a cost-center repository or a receipt repository, was also possible. But the entity is already in the generic type and the endpoint path right beside it, and a uniform name makes the repeated pattern easier to scan.

Edge cases are few because each variable is scoped to its own try block. Reusing `serviceRepository` across methods cannot collide. I do need to confirm that no method declares two repositories in one scope, or uses a field or parameter already called `serviceRepository` that the local would shadow. There is a method between the receipt grid lookup and the "others" receipt lookup that I should check for the same stale naming. The query strings, including the `EncodeQueryValue` calls and the trailing `?? ""`, must come through character for character.

The same cleanup belongs in the sibling business-layer classes. One class uses the misspelled `serviceRepositoy` for bank details, invoice tax deduction, advance-by-PO and SPPO invoice payment calls; it becomes `serviceRepository`. The HSN class uses `_respository` and `_loginrepository`; those become `_serviceRepository`. In that class I'll keep the underscore prefix the locals already carry, and leave it to a later pass to decide whether to drop it. Existing comments next to these calls, about `.Result` blocking and surfacing an AggregateException, stay as they are. Only the identifiers in the statements beneath them change.

Since behaviour must not change, the main check is that the solution builds and any existing tests around these business methods still pass. If there is a test seam for the repository, a useful test would pin the exact request path and query string each method sends, such as `api/Purchase/GetTransferRecieptDataGrid?Refno=...&Type=...`. It should also confirm that `Data` from the response is what the method returns. That guards against a rename accidentally reaching into the string literals.